The OCR test confirms that a scan of an Aadhaar card reads the right number. It cannot tell whether that text came from local Tesseract or from the API's OCR endpoint. Tests should be able to assert whether the remote OCR service was used, so a silent fallback to it gets caught.

The fake API in TestApi already counts credits, credits used and charges, and the Reset path resets credits and zeroes the other two between tests. The "ocr" route only replies with the recognized text and records nothing. The test that scans and checks "Aadhaar: 234567890123" passes whether local Tesseract ran or the station fell back to the server. So it does not show that local OCR is preferred when it is available. That path probably matters because the server call may cost something.

I'll add a public static OcrCalls counter beside the others, zero it in the same reset, and increment it in the "ocr" case before replying. This follows the existing pattern instead of adding a log or a mock hook. The scan test should then assert OcrCalls is 0 after the scan, outside the wait block, so it checks the final count. A test that removes Tesseract from PATH could later assert a nonzero count.